When an appointment is opened in its own form, for example from a find result, the Show Time As commands (Free, Busy, Tentative, Out of Office) and the Delete command do nothing there. Users expect to set the appointment's show-as state from the form and have it saved. They also expect Delete to remove the appointment and close the form.

Right now AppointmentForm has no handlers for these command ids, so routing them to the form does nothing. The four show-as commands are consecutive ids whose order matches the ShowTimeAs enum. I can use a single range handler from AppointmentShowTimeAsFree to AppointmentShowTimeAsOutOfOffice that subtracts the Free id to get the enum value, instead of writing four nearly identical handlers. The handler should not write to the appointment directly. It should set the panel's show-as combo through a small new AppointmentPanel method, SetShowTimeAs, so the value is saved with the rest of the page and the form's normal save path still applies.

For Delete, the edge case is an occurrence of a recurring series. When the form is view-only and the appointment is recurring, I remove just that occurrence at startTime with DeleteAppointmentOccurrence. Otherwise I delete the whole record. In both cases I then update the document views and close the form. A test should open a found appointment, route Tentative, save, and check ShowTimeAs. It should then route Delete and check that the form is disposed and the appointment is gone from the database.